The helper that builds the Investigation Team section for the incident report PDF uses a builder variable named `sb1`. The name says nothing about what it holds, so the code is harder to read and maintain. It should get a name that describes its purpose, and the generated HTML must not change.

In this block, when there are approver names, the code joins and HTML-encodes them into `teamNames`. If there are none it uses `DefaultNaValue`. It then fills a StringBuilder called `sb1` with an "Investigation Team" heading and a one-cell table, and assigns the result to `investigationTeamHtml`. That value is then mapped to the "FIRTeamDetails" placeholder. The only problem is the name: `sb1` hints at a numbering scheme and hides the fact that this builder is the team table. I'll rename it `teamTable`. I'm not pulling the block into a method or touching the markup, because this is purely a readability cleanup.

The name is local to this block, so the rename only has to reach its declaration, its appends and the final `ToString()`. Other parts of the helper may use similar generic names; those are worth a separate look. A test should confirm that the HTML for "FIRTeamDetails" matches character for character, both with approver names and with the N/A fallback.